The communications list is meant to show newest first whenever StartDate is among the chosen columns and the view is not "All Communications". Today the sort is built in two different places, depending on whether task rows are merged in. One of them puts the sort inside the filter text, where it can end up mid-statement. We want one consistent newest-first sort at the very end of the query.

Right now, when there is no task half (strBaseTask1SQL is empty), I append " Order By C.StartDate Desc " straight onto strClauseWhere, right after the campaign condition. When there is a task half, I append " Order By SDate Desc " to strSQL after the UNION instead. An Order By does not belong in a WHERE fragment. The nearby comment insists that the campaign condition stay the last condition of strClauseWhere, and anything that later reuses or extends strClauseWhere would carry the Order By into the middle of the SQL. The two branches also sort on different names for the same thing.

I'll drop the strClauseWhere append. Then I'll relax the strSQL condition so it no longer needs strBaseTask1SQL to be non-empty. The sort becomes a single " Order By SDate Desc " at the end of strSQL whenever strIDType isn't "All Communications" and arrColumns contains StartDate. SDate is the result column both selects share, so one name works with or without the UNION. I still need to confirm that the communication select aliases its start date as SDate, and that the non-task path reaches this same block. A test should cover both shapes, with and without task rows. It should show newest-first order, no Order By inside the filter text, and no sort for "All Communications" or when StartDate isn't a chosen column.